The main menu and pause windows come out at the wrong size and position. Both should be laid out from the real screen size. At 1280x720 the menu should fill the centre three quarters of the screen. The pause window should be the middle third. Tests should catch any regression.

Right now `mainMenu` and `gameplayControl` build their window rects in C# constructors from `Screen.width` and `Screen.height`. Unity creates MonoBehaviours at times when the screen size probably is not valid yet. So the rects get fixed from unreliable values, and the window dumps do not match the intended layout.

I will move the rect setup into the lifecycle methods these classes already have: `Awake` for `mainMenu` and `Start` for `gameplayControl`. Those run once the scene is live. Recomputing the rects every frame in `OnGUI` would also work, but it would reset the rects each frame. One-time setup in a callback is the smaller fix.

`gameplayControl.Start` is virtual, so any subclass that overrides it needs a look to make sure it still calls the base method. Integer division floors before the multiply. At 1280x720 that gives the menu 160, 90, 960, 540. For the pause window (`windowRect2`) it gives 426, 240, 426, 240. The tests should assert those exact window lines: the menu in the first screen, the pause window after pausing.